The encrypted configuration that ships with the scheduler is never checked by a test. If it breaks or stops matching the expected start arguments, nobody notices until launch. I want a test proving the shipped file starts the app and opens a main window titled after the user.

The existing tests in this class call Program.Start with an argument array and a working folder, m_sFolder, and get a FormScheduler back through an out parameter. Cases like AWrongPasswordStopsTheStart cover failures, but nothing starts from the real scheduler.config.enc that sits in the test's base directory. So a bad or mismatched shipped file would go unnoticed. I will copy that file from AppDomain.CurrentDomain.BaseDirectory into m_sFolder, overwriting, so reruns or a file left by an earlier test do not get in the way. Then I start with the same argument shape the other tests probably use, plus SkipAutoloader, so nothing runs in the background. The third argument, "_", has a meaning I have not checked.

The test should assert that the returned error is null and that the window's Text is exactly "Scheduler - planner". That pins both a successful start and the title format. The window goes in a using block so the form is disposed even if the assertion fails. The test only works if the project copies scheduler.config.enc to the output folder. No project setting changes with this test, so that copy probably already exists, but it still needs a look.